The KATEGORIA_ARTYKULU_TREE definition still declares its columns in the old style, using dictionary-style entries, the `isPk`/`isRequired` flags and loose type names such as String, CharacterString, StringList, SmallInt and RowGuid. The other table definitions are moving to a shared column model with a common type vocabulary and common flag names, and this one no longer matches them. It should describe the same columns in that common form. It should also state correctly that ID_KATEGORII_TREE, the primary key the export query does not select, is filled by the target's identity column rather than coming from outside the query.

Right now the StructureColumns of this TableData is a set of name/ColumnType pairs in collection-initializer form. The types used are String, CharacterString, StringList with maxLength 30, SmallInt and RowGuid. ID_KATEGORII_TREE carries isPk and isRequired, and the comment says its value has to come from outside the query. The sibling definitions (Cena, Jednostka, ArtykulBlob) now add entries with `new(name, ColumnType)` and use Varchar, Integer, TinyInt, Decimal, Numeric, UniqueIdentifier, along with isPrimaryKey, isAutoIncrement, precision and checkConstraint. This file has to follow the same shape, or it probably stops compiling once the old type names and parameters are gone.

I map the types the way the other files do. The string-like columns ID_FIRMY, ID_MAGAZYNU, ID_KATEGORII_TREE and NAZWA become Varchar. KOD_TREE becomes Varchar and keeps its limit of 30 through `length`. POZIOM and ROZWIN_ZWIN become Integer, and ROZWIN_ZWIN keeps its default of "1". GUID_KATEGORIA_TREE becomes UniqueIdentifier. Nullability stays the same on every column. For the key I could keep a "required" flag, but the new model marks an identity-backed key with isPrimaryKey plus isAutoIncrement, as Jednostka and ArtykulBlob do. So I use that and rewrite the comment to say the value comes from the target's identity column. The constructor arguments here ("KATEGORIA_ARTYKULU_TREE", "MAGAZYN", "Magazyn") are positional, so they need no renaming. The UniqueConstraints block and the query text stay as they are.

A check should build this definition and assert the column order, each type, the length of 30 on KOD_TREE, the default "1" on ROZWIN_ZWIN, and that ID_KATEGORII_TREE is both primary key and auto-increment while no other column is. It is probably also worth confirming that the import step does not expect a value for ID_KATEGORII_TREE from the query now that it is treated as an identity column.